On the shipment-related UBL components, assigning null to an optional property such as ID, HandlingCode, Consignment, Delivery, OriginAddress or ExportCountry still marks it as set. The matching ...Set flag then reports true while the value is null, which can lead to an empty element or a failure when the document is written. Callers who copy fields from another object, where some sources are null, are hit hardest. Assigning null should leave the property unset, as if it had never been assigned, so a missing value never counts as present.

Right now every optional single-valued property on this component uses the same setter: store the value in the backing field, then set the companion flag to true. Examples are _id, _handlingCode, _totalGoodsItemQuantity, _insuranceValueAmount, _consignment, _delivery and _exportCountry. The public ...Set getters (IDSet, HandlingCodeSet, ConsignmentSet and the rest) report that flag. Because the flag is set to true no matter what was assigned, a plain assignment of null leaves the property marked present while the field holds nothing.

That mismatch is the real problem. Whatever reads these flags, most likely the serialization path, probably trusts the ...Set flag and then reads the value. A comment in a sibling component says this outright: a null with the flag raised gets dereferenced and throws, and callers are told to use a reset method instead. That advice works only if everyone knows it. The common case of assigning through from another object whose field happens to be null quietly produces an inconsistent state.

My fix is to make the flag follow the value: the setter raises the flag only when the assigned value is non-null. Assigning null then becomes the same as clearing the property, and re-assigning a real value sets the flag again. I considered two other options. One is to throw ArgumentNullException in the setter, but that would break callers that copy fields wholesale. The other is to add null guards wherever the flags are read, but that spreads the invariant across every consumer. Keeping "flag true implies value non-null" inside the setter keeps the rule in one place. The same pattern appears across the sibling components and the shipment document type, so I apply it uniformly there as well: components for goods items, transport handling units and the document root. That way no class keeps the old behaviour. The stale advice in that sibling comment about needing a reset method should be reread afterward so it does not contradict the new behaviour.

There are some edge cases to keep in mind. An empty string or an empty object is still non-null, so it still counts as set. That is intentional, because this change is about null only. If any of these properties is backed by a non-nullable value type, the comparison with null would always be true and the compiler would warn. I should check the property types, though quantities, amounts, codes and aggregates here are probably reference types. The collection-style members between these properties do not follow this setter pattern, and I am leaving them alone.

A getter-side question also needs a look. If any ...Set property also has a setter that lets a caller force the flag to true, that path can still produce a null with the flag raised. I should check those paths. The same applies to any constructor or copy routine that writes the backing flags directly.

Tests should pin down a few behaviours. Assigning null to a fresh instance leaves ...Set false. Assigning a value and then null turns the flag back to false. Assigning a value after null turns it true again. Serializing a component where an optional property was assigned null completes without throwing and does not emit that element. One representative property of each kind is enough: an identifier, a code, an amount, a quantity and a nested aggregate such as Consignment or Delivery.